Several methods in this controls class carry throwaway local variables that only hold a value for one line before it is copied somewhere else. Examples are a temporary used while reading the snapshot version, `val` temporaries while filling result arrays, a `param` string that just mirrors `newLine` before starting a process, and `baseAddr_b` that duplicates `baseAddr` in the Modbus read loops. They add noise and make readers wonder whether the copies matter. I want these spots simplified so the code reads directly, with exactly the same behaviour: same parsed values, same addresses requested, same file opened.

Right now the code routes values through single-use locals in several places. In the snapshot parsing it reads four bytes into `bytesBuf`, converts them with `BitConverter.ToUInt32` into `ver_1`, advances `offset`, and then assigns `(int)ver_1` to `ver`. The array-filling loops convert a slice of `req_buffer` into a `short` or `float` called `val` and then store it into `result`. The file-opening code copies `newLine` into `param` just to set `process.StartInfo.FileName`. The two Modbus read loops declare `baseAddr_b = baseAddr` and compute `crcCounter` from it on each pass. None of these intermediates is used anywhere else, so they are only clutter.

The reason they cause trouble is readability, not correctness. A copy like `baseAddr_b` suggests that `baseAddr` might change later and the original is being kept. Within the code I can see, `baseAddr` is only read: it seeds `crcCounter` and feeds the per-packet address calculation. I still need to confirm there is no assignment to `baseAddr` further down in those loop bodies, because if one exists, dropping the copy changes the addresses. If there is none, `baseAddr + stepCounter / 2` gives exactly what `baseAddr_b + stepCounter / 2` did.

For the conversions, inlining keeps the same types. `BitConverter.ToUInt32` followed by an `(int)` cast is unchanged when written as one expression. The `offset += 4` stays on the same line after the assignment, so the read order and the later offsets in the layout comment do not move. `BitConverter.ToInt16` and `Modbus.Utility.Convert.GetInt16` return `short`, and `GetFloat` returns `float`, so storing them directly into `result[i / 2]` or `result[i / 4]` performs the same implicit conversion as before, whatever the element type of `result` is. In the Modbus loops the `if (Global.IsUnloaded) break;` check stays right after the store.

I could go further, for example drop the `bytesBuf` copies by converting straight from `req_buffer` at offset `i`. That seems tempting, but `Modbus.Utility.Convert` may handle byte order or bounds in a way that depends on the buffer it gets. I also want this to be a pure no-op cleanup, so I am leaving the buffers alone. The same goes for the duplicated write-protection and process-start blocks: they are clearly copies of each other, but merging them into a helper is a separate change.

In the process-start code, `newLine` is used directly for `FileName`. The message box about write protection and the `UseShellExecute = true` setting stay as they are, so the opened file and the behaviour are identical. Nothing outside these methods should need touching, since every removed name was local. I should still compile to make sure no later line in those methods referred to `param`, `val`, `ver_1` or `baseAddr_b`.

A test should pin down the observable results. Parsing a known snapshot buffer should give the same `ver` and the same following fields. Reading a register block across more than one packet should request addresses starting at `baseAddr` and advancing by `stepCounter / 2`. The int16 and float result arrays should match the values from a known byte sequence.